Several report tests repeat the same three calls to prepare a report, print its Detail area and end it. The tests that check PDF output also each call pdftoppm themselves and then load the resulting PNG by hand. This duplication makes the tests noisy and easy to get subtly different. I want these steps to live in one place in the shared test helpers, so that every test runs a report and rasterises a PDF page the same way.

Right now the barcode test and the chart test in this file each call report.prepare(), report.printArea(report.getAreaByName("Detail")) and report.endReport() inline. Another test file already has a private static run(Report) that does exactly this, and a third file has the same triple written out twice. The barcode test also builds its own pdftoppm command line at 216 dpi and opens pdf + ".png". A test elsewhere does the same at 72 dpi. My plan is to move run(Report) into the shared Reports helper class, where the process-running run(string, string) already lives, and delete the private copy. Because the two run methods take different argument types, the overloads do not clash. Next to it I will add pdfPage(pdf, dpi), which runs pdftoppm with "-png -r <dpi> -singlefile" and returns a Bitmap of pdf + ".png". Only the first page comes back, which is all these tests inspect. Keeping the dpi as a parameter lets the 216 and 72 callers share the helper.

The helper class now needs a using for System.Drawing so it can return a Bitmap. Call sites in this file become Reports.run(report) and Reports.pdfPage(pdf, 216). Files that already reach the helpers unqualified can keep calling plain run(report). Behaviour should not change, so the existing assertions are the test. The decoded barcode list and the SteelBlue bar checks must still pass, and so must the red/blue check on both the PNG page and the PDF page.